When the "035" error spellings are translated to our result codes, empty or missing values and values with wrong syntax end up as "is empty" and "format failed" results. Downstream they should count as constraint failures, the same as other validation problems. Otherwise they are handled and reported separately from the existing constraint-failure path.

Right now the enum that maps the 035 spellings onto our ri* codes sets EmptyValue and MissingValue to riIsEmpty and erfValueIsWrongSyntax to riFormatFailed. The validation-style spellings constraint_failed and eeConstraintError already map to riConstraintFailed. That splits what callers see as the same kind of problem (a field value that fails its rules) into three distinct codes, so anything that branches on riConstraintFailed misses these cases. The fix is to point those three names at riConstraintFailed. I am not dropping riIsEmpty or riFormatFailed themselves, since they probably have other users that still need a look.

The other mappings stay as they are, including MandatoryFieldNotChecked and TDoc going to riUserMustApprove. Because these are enum aliases, any switch that has separate cases on riIsEmpty or riFormatFailed will stop seeing 035 inputs. I need to check those switches and any reporting text keyed on these codes. A test should confirm that EmptyValue, MissingValue and erfValueIsWrongSyntax all equal riConstraintFailed.